The record-definition code carries casts that do nothing. `ArrayList.Repeat` already returns an `ArrayList`, and the amount from `GetFieldFormatedLong` is cast to `long` before it is added to `paymInfo.amount`. These add build-warning noise and hide real intent. I want them gone with no change in behaviour.

Today the constructor fills `contextDef` with `ArrayList.Repeat(null, 3)` and casts the result to `ArrayList`. That method already returns that type, so the cast is redundant. In `CalcSum`, each category's field value from `GetFieldFormatedLong(recordData)` is cast to `long` before it is subtracted from or added to `paymInfo.amount`. The method name suggests it already returns a long. Even if it returns a narrower integer type, the compound assignment onto a long `amount` widens it implicitly, so the cast is probably redundant too. I still need to confirm both return types before dropping the casts.

Removing the casts is the smallest cleanup, and it matches the same tidying elsewhere: redundant `IConnectionPoint` casts on `out` parameters, and unused validation locals. Behaviour should be identical. An inverted category should still give a negative total, so 500 and 300 give -800, while a normal category gives 800. A test of `CalcSum` over both kinds of category would pin that down.